Across the presentation layer, many form files carry `using` directives for namespaces they no longer reference. Examples are a long list of `Capa_Presentacion.Modulos.*` namespaces and `LightweightExcelReader`. These pile up compiler and IDE warnings, make files harder to read, and create false dependencies between modules, so it is unclear what each form really relies on. The goal is a clean import list in each affected file, keeping only what the code actually uses, with no change in behaviour.

In this file the imports section begins with `Capa_Negocio`. It is followed by about twenty `Capa_Presentacion.Modulos.*` namespaces: configuration, consultas, ofertas, incidencias, planificación, tráfico/dietario and others. Further down, among the DevExpress, HiQPdf and Newtonsoft imports, sits `LightweightExcelReader`. As far as I can tell, nothing in the file's body refers to types from those module namespaces or from the Excel reader. They are probably leftovers from code that was moved or deleted, and they make this form look tied to half the application.

I'm removing only the directives that nothing resolves through, and leaving `Capa_Presentacion.UserControls`, `Capa_Presentacion.Utiles`, the DevExpress grid and data namespaces, HiQPdf, Newtonsoft and `System` as they are. The alternative of wrapping things in global usings or aliases would just hide the clutter. Using the IDE's "remove unnecessary usings" file by file and then checking the result keeps the change mechanical. The risk is a type name that resolves only through one of these namespaces, for example a form or helper class opened by name, or an extension method. Extension methods are easy to miss because nothing names the namespace at the call site. The compiler will catch a plain missing type. It will also catch a missing extension method, but only if no other overload matches, so I need to look for that case.

The same cleanup runs across the other Trafico and related forms. In some of them an import of `Capa_Negocio.Modulos` becomes `using static Capa_Negocio.Modulos`, which suggests `Modulos` is a type whose members are used unqualified there. Whether this file needs anything from it still needs a look. The proof is a clean build of the whole solution with no new errors, and a quick smoke test that the affected forms still open.